A CSwiftIndoorBeacon config is 44 bytes: the Swift6 header plus an NRF configuration block. Today its validity check covers only the inherited header blocks, so a corrupt NRF block still counts as valid. The beacon's validity should also cover its NRF block.

At present CSwiftIndoorBeacon derives from CSwift6 and does not override IsCorrect. It only adds a NrfConfig property backed by m_pcNrfConfig. Any IsCorrect check therefore stops at the Swift6 header and never looks at the CNrfConfigV2 part. The class comment even says so. The smallest fix is to override IsCorrect in the beacon so it returns base.IsCorrect combined with NrfConfig.IsCorrect. That keeps the header rules in CSwift6 and adds the one missing block. I'm assuming CNrfConfigV2 exposes its own IsCorrect. I expect NrfConfig is always constructed, but that still needs a look, because a null block would throw rather than return false. I'll also update the class comment so it no longer says the block goes unchecked.

The parameterised test table lists which block sizes should make IsCorrect fail when corrupted. The beacon row currently has 20 and 12, with a note explaining that the NRF block is ignored. That row should become 20, 12, 12, and the note should go, so the test proves that corrupting the NRF block now makes the beacon invalid.